When calibrating several bands from the same hours, every band after the first reuses the calibration steps that an earlier band cut from its own channel. So each band's Kelvin values come out on another band's scale. Each band should calibrate only from steps taken from its own data.

Right now used_no_general_calibration_sources is created once, before the loop over BSAs. The same list goes to source.Calibration_by_rectangles for every band. Inside, a newly cut step is added to the caller's list and later found by the lookup there. That means band 2 and onward pick up band 1's step instead of cutting their own. This goes unnoticed only when all bands carry identical steps. With bands of different gain, the ADC-to-Kelvin factor of later bands is wrong. The fix is to create the list inside the loop, just before the call, so each band starts empty. Reuse of a step within one band's calls still works. I'm not adding a per-band key to the shared list, because that is more code for the same effect. The comments here and in the rectangle code that say later bands see the list need rewording.

While I'm in that code, the left/right selection never narrows distance_sec_1 and distance_sec_2. So the workpiece with the larger index wins, not the nearest one. I'll update each limit when a workpiece qualifies.

The test helper needs a per-band scale for step heights. Then the Kelvin test can give each band a step a tenth of band 1's step higher than the one before. It can check that kelvin/adc times that share matches the expected factor. It should also add farther steps, listed after the nearer ones, to pin down that the nearest step wins.